Exporting a drive configuration has several faults. A file name typed without an extension is saved without ".cfg", so the import side does not recognise it. "CfgBaseNotFactVar.cfg" is missing from the list of configuration files the export handles. When the safety module token is absent, the safety configuration file is left in the export in some cases. The minizip trace message prints a literal "{0}" and not the exit state. Exports should be complete, correctly named and consistent with the safety module actually fitted.

Four separate faults sit in this export code. The first is the extension check before the dialog result is used. It appends ".cfg" only when selectedFileextension is non-empty and differs from ".cfg", so a bare name like "backup" is saved with no extension at all. Dropping the empty-string exemption makes the rule simple: append unless the extension already equals ".cfg", ignoring case. That assumes selectedFileextension is never null. An empty string is the usual result for a name without an extension, but I should still check where the value comes from, because calling Equals on null would throw.

The second fault is the safety token cleanup. When the token is absent, the else branch tests for "CfgSafetyCustomVar" but then removes "CfgSafetyConfigurationVar". If only the configuration entry is in the dictionary, it survives. The test should look for the key it actually removes, so I change the ContainsKey argument to match, not the Remove call. The third fault is the Trace.WriteLine call. With two strings it binds to the (message, category) overload, so "{0}" is never filled in and the exit state ends up as the category. Wrapping the text in string.Format fixes the output without changing any behaviour. The fourth change adds "CfgBaseNotFactVar.cfg" to the fixed file-name array so that file is handled alongside the others.

Tests should pin the file naming: "name" becomes "name.cfg", "name.CFG" stays as it is, and "name.txt" becomes "name.txt.cfg". With the token absent, a dictionary that holds only CfgSafetyConfigurationVar should lose that entry, and one that holds only CfgSafetyCustomVar should keep it. The next export should also include the new base file. Related import and diagnostics fixes are going in at the same time, but they are independent of this file.